Looking up a drawing only fills in its local file path and adds it to the drawing cache when its folder first has to be loaded by expanding the major node. When the folder is already cached, the drawing comes back without a path and uncached. Both cases should give the same complete result.

This method fetches the drawing's folder with CacheTool.FolderGet. When that lookup fails (probably an outer check that folderDTO is null), it expands the major node through PrjExploreHelper.m_prjExplorer.MajorNodeToExpand and fetches the folder again. The step that sets curDrawingDTO.FilePath from folderDTO.StrDirPath and the name plus ".dwg", then calls CacheTool.DrawingAdd, sits inside that retry branch. So it only runs when the first lookup missed. If the folder was already cached, curDrawingDTO is returned without a path and never added to the cache, and later code that opens or matches the drawing by path will probably fail.

My fix is to move that step out of the retry branch and guard it only on folderDTO being non-null. Then it runs whether the folder came straight from the cache or only after the node was expanded. If the folder still cannot be found after expanding, the drawing is returned unchanged, as it is today. A test should cover both paths: a drawing whose folder is already cached must come back with the expected ".dwg" path under the folder's StrDirPath and be in the drawing cache, and the path where the node has to be expanded first should still behave the same.